The Heteroptera tree components that group data by tag or index are hard to read and maintain. Their names are cryptic or unclear: a menu handler called `Lingoba`, a parameter factory called `Neopar`, and locals such as `T`, `h`, `Dattree`, `Tagtree`, `pi` and `dic`. A few variables are computed and never used, and some lines end in a stray double semicolon. I want these components to read clearly, with names that say what each thing is. Component behaviour, saved settings and everything users see must stay exactly as they are.

This component's `SolveInstance` reads the tag tree from input 0 and one data tree for each remaining input. It flattens the tags into a list of strings and gives each distinct tag, after sorting, an integer. Then it rebuilds each data tree. In "SubBranching" mode it appends the tag's integer to each item's existing path. In "ReStructuring" mode it places each flattened item under a path made only of that integer. Along the way it builds a tree of branch names for output 0. The logic itself is fine. The trouble is that almost nothing is named for what it holds. `T` is the tag list, `h` is a running cursor into it, `dic` maps tags to indices, and `tag` is actually the branch-name output. `Lingoba` and `Neopar` give no hint at all of their purpose.

My plan is a pure rename with a little dead-code removal, applied the same way across the sibling components so they share one vocabulary. The names will be `tags`, `tagTree`, `dataTrees`/`dataTree`, `tagIndex`, `branchNames`, `newTree`, `next` for the cursor, `dataCount` for the number of data inputs, and `indexTree` in the index-based components. The menu handler becomes `Menu_PreserveStructureClicked`, which matches the "Menu_" prefix the SDK helpers already use. The parameter factory becomes `DataParameter`. I am deliberately not restructuring the algorithms, even where the code invites it. One example is the second, redundant `GetDataTree` loop over the data inputs. Another is the way the `tags` list is trimmed in place inside the per-parameter loop. Changing either of those could alter outputs, and this pass is meant to be behaviour-neutral so it can be reviewed just by reading the names.

Three unused values come out. The first is `c = br.Count - 1` in the sub-branching loop, which is never read. The second is `r = tagl - clen`, which is tacked onto the `RemoveRange` line and never read. The third is a duplicate `;` after the warning message and after some `ToolTipText` assignments. I will keep the `RemoveRange` condition and its arguments exactly as they are, comparing `lastTag > lastItem` and removing `lastTag - lastItem` entries starting at `lastItem`, so the semantics cannot drift. The outer loop variable `pi` becomes `t`. `next` still resets to zero for each data parameter, as `h` did.

The renames ripple outward. `Neopar` is defined on `BranchAllocator` and is also called unqualified from another component, so every call site has to move to `DataParameter` together, or the build breaks. `Lingoba` is public, so I need to look through the project for any other reference to it before renaming it. The persisted key "addbranch", the undo label "Enabled Changed", the menu text, the tooltip, and the `Message` strings all stay unchanged. That matters because existing Grasshopper documents store the toggle under that key, and users recognise the menu by its text.

Edge cases stay as they are today. If the data inputs have different item counts, `Distinct().Single()` throws and the component still warns "Use the same number of data !!" and returns. If the counts agree with each other but not with the tag count, the same mismatch warning is raised, minus the stray semicolon. I am not touching `CanInsertParameter`'s limit or the `ScheduleSolution` call in `CreateParameter`. Only the local there changes, from `Input` to `input`, along with the `Neopar` calls becoming `DataParameter`.

For verification, the outputs should be identical before and after. I would feed a small data tree with a repeated, unsorted tag list through both modes and check the exact paths and the branch-name tree. I would also add a data input dynamically and confirm the matching output appears, then toggle "Preserve Structure" and confirm it persists and can be undone. A compile of the whole project will catch any missed `Neopar` or `Lingoba` reference.